Weighted card selection in the spawn-card logic returns too many cards. Once the roll is used up, it returns the card where that happens plus every card after it. A single roll should pick exactly one card, so that spawn weights behave like real probabilities.

Right now the selection loop subtracts each `RandWeight` from the roll in table order. It adds a card whenever the running value is at or below zero, and it never stops. So once the roll is used up, every later card also passes `randf <= 0` and is added. With weights 0.3, 0.3, 0.4 and a roll of 0.5, the second and third cards both come back. The comment even documents this, and the existing test asserts it. I want the loop to stop at the first card where the value reaches zero and return just that one. Breaking out of the loop right after the add is the smallest fix. The result is still a list, so callers probably need no change, though they are worth a look. If the weights sum to less than the roll, the list stays empty.

The comment describing the selection has to be rewritten to match. The test that expects two cards from two weights of 1 must change. Any roll in [0, 1) is used up by the first weight, so the test should assert that the result is exactly the first card instance. Checking the contents, not only the count, pins down both that one card is chosen and that it is the right one.